The xref layer property on PcXrefSpec is being renamed from LayerName to Layer in the shared spec type, so this dialog no longer compiles against it. Bring the dialog in line so that editing a row's layer and showing the layer column keep working exactly as before, with no visible difference to users.

This dialog touches the layer value in three places. It pre-fills the layer prompt from spec.LayerName. It writes the edited text back to the matching row in rows, which it finds by a case-insensitive Slot match, and then stores the element back with rows[i] = r in case PcXrefSpec is a value type. It also fills the third ListView column with r.LayerName. Since the property is now called Layer, each of these reads and writes has to use the new name. Nothing else needs to change. The null-coalescing to an empty string stays. A null result from PromptLayerName still cancels, and an empty result still clears the layer.

I'm not adding a LayerName alias on the spec. A simple rename keeps one name across the codebase. Other callers and any serialization of the spec probably need the same rename, and serialized data may need checking so existing files still map to Layer. A test should check that editing a layer updates both the stored row and the displayed column, and that clearing it leaves an empty string.